When the ERP sends a delete (type "3") for a purchase requisition, the local line rows are not reliably found and removed. The delete should remove exactly the lines whose ERP IDs arrive in the request, so the type "3" sync succeeds instead of throwing.

The delete path collects the incoming lines' ERPID values into listIds. It deletes the header through DeleteById, which goes through the repository rather than the db passed in. It then deletes lines with db.Deleteable<CgsqDetail>().In(listIds). In() matches against whatever SqlSugar treats as CgsqDetail's primary key. That is probably not the ERPID column, or no key is declared, and in either case the ERP line IDs are compared to the wrong column. The delete then reports no rows, and because both deletes must succeed, type "3" throws.

I'll filter explicitly with a Where on ERPID and a listIds.Contains check. That names the column I mean and does not depend on key metadata. Marking ERPID as the key on the model would also work, but it would change behaviour for every other keyed operation on that entity. An empty line list still matches nothing, so the check still fails; I'll keep that comment accurate. A test should insert a header with two lines, send type "3" with those line IDs, and assert that both the header and the lines are gone.